The input-clustering code and the planner code that uses its graph are hard to read because many names are vague or misleading. Single letters hold the list of already linked inputs and the node positions. A sequence of vertex-kind codes is named as if it held angles. A single vertex kind is called "flags". The check that decides whether leaders run in parallel has a name that does not say what it tests. A parameter holding one input is plural. I want these renamed so they say what they hold, with redundant qualifiers and parentheses dropped, and no change in behaviour.

Run builds edges between inputs with matching signatures. For each clusterAIndex it collects the node indices of every edge so far into a variable called a, then passes that to CreateEdgesForInput as skipIndexes. That collection is what stops an input from joining more than one earlier cluster head, and the name a hides this. I'll call it linkedIndexes. It stays a lazy SelectMany over edges, built fresh on each pass, so it still reflects the edges added in earlier iterations. The comment already says it is evaluated again for every input, and I'm keeping that exact behaviour rather than turning it into a cached set.

In the same method the generic argument is written as Geometry.Float.TransformFloat in the return type, the two local lists and the DAG constructor. CreateEdgesForInput already uses the bare TransformFloat, so the namespace must already be imported. I'll shorten the rest to match. The types do not change.

In GetCircularAttributesConcentric, the second sequence is built from ToBinaryValue on each labeled point. That is the vertex kind code, not an angle, and the comment calls it a kind code. Naming it angleSequenceConcentric confuses anyone reading the encoding, which is distance plus 100000 times the kind code. I'll rename it to kindSequenceConcentric and leave the arithmetic alone. The limit that distances must stay under 100000 is unchanged. In AddPointsIfNotAlreadyInList the VertexKind parameter is called flags, but it is a single kind. It is used as an index into OneHot and as the hot position for Common.OneHot with length 3, so kind is the honest name. The parentheses around GetSortedPointList(geometryA) and geometryB before ToList add nothing, and I'll drop them.

The planner file that reads this graph has the same kind of problem. ia is the position of the leader in dag.Nodes, found by matching Item2 to idx. The comment already warns that this differs from the input index, so leaderNode makes that plain. ip is the node at edge.To, which is a cluster member. plan is that member's rescaled and rotated result. I'll call them member and memberResult. IsPrivateLibrary only checks that all non-null inputs share Item3 and Item4. Those are probably the bed and bath counts, since they are the first two arguments given to PlanFilter. So I'll name the check after what it compares. It still gates the AsParallel path exactly as before. ComputeFirstUnclusteredInput takes one input tuple under the name inputs, which shadows the field this.inputs in a reader's mind. It should be singular. Its body is being reworked as well, and that part still needs a careful look so the settings reset and the rotation from Item6 are kept.

Nothing else should change. These are private members and locals, and Run keeps its public signature apart from the spelling of TransformFloat. Still, I'll search for any other call sites of the renamed private helper before finishing.

Since this is a pure rename, the tests should pin down that outputs are identical. For a fixed list of inputs, Run should produce the same edges with the same transforms. Inputs already linked must still be skipped. The concentric attribute array should still encode points as before: a facade corner at distance 12.5 should still give 500012.5. A point given under two kinds should still get both one-hot positions set and appear only once. On the planner side, inputs with matching Item3 and Item4 should still take the parallel path. Each member should still receive its leader's transformed result at the member's Item2 slot.